The pass/fail flag on a TableCell is named textRed, yet true means the measurement passed. Serializers write "True" when it is set and "Fail" otherwise. The name suggests the opposite and misleads anyone reading it. The flag should be named for what it means, consistently everywhere.

In ColData227_101_12 the constructor and ClearAll set Amplitude700.textRed and Amplitude2.textRed to true. ClearAll also zeroes the value. Elsewhere, the XML writers map textRed to "True" and its absence to "Fail". The verdict code leaves it true for a zero entry and otherwise assigns the pass result. So the field is really a passed flag. Its current name reads as "show this red", which is the reverse of how it behaves. I will rename it to passed instead of inverting its meaning. Inverting would force me to flip every assignment and every ternary, and one missed spot would silently change verdicts.

The rename has to reach every user of the field, including the TableCell definition itself. That covers the data classes for other tests, the verdict logic and the XML serializers, along with any comments that mention textRed. A grep should confirm nothing is left. I am not changing behaviour. The persisted attribute strings stay "True"/"Fail", so saved files still load. A test should check that a fresh or cleared row reports passed true with value 0, and that it serializes as verdict "True".